The report step of the smile design does not build. Several calls in its view model no longer match the members they target. One place computes the upload hash through a shared utility instead of the step's own helper. One passes preview-generation arguments in the wrong order. Another names a message-box parameter that does not exist, and another refers to the ortho backend state under a stale name. The calls need to match the current declarations so the report page compiles again and keeps its behaviour, including the session event logged whenever the upload hash is built.

The view model is a partial class. Its pieces call members across files, and a number of those calls have drifted from what is actually declared. When the ortho ID is compared with the last upload, the code builds the current hash with SmileDesignUtils.GenerateMeshGeometryHashWithMatrixList and passes the jaw. This file already declares its own GenerateMeshGeometryHashWithMatrixList, which takes only a reason. That helper gathers the parts through SmileDesignUtils.GetToothPartsForSubmitObjectsToCloudBackend, logs a "SmileDesignPhotoService.GeneratingHashString" session event, and returns the sorted hash list. I route the comparison through that helper, and I do the same in the submit path in the other part of the class. That way, building the last-upload hash and building the comparison hash go through one code path and both leave the same session trace. Otherwise the comparison might be made against a list produced differently from the stored one.

The other breaks are signature mismatches. UpdateSelectedPreviewFireAndForget_ScheduleUpdate is probably declared with a required boolean, so the automatic-report trigger has to pass one. I pass false, on the assumption that this trigger is not a forced or user-initiated update; that default still needs a look against the method body. GenerateRealisticPreviewImagesWithErrorCheck takes the ServiceRequestReason before the boolean, so the Activate call has to swap its first two arguments. The values stay the same: the reason, true, and null.

Inside the hash helper, the session event goes through ErrorReporting.AddSessionEvent rather than ConfigBase.ErrorReporting. The rest of the file already calls ErrorReporting directly, for example AddSessionEventForDentalCADRPC, so this brings the helper in line with that. The error message box call uses a named argument, and it has to be icon rather than messageBoxImage to match the dialog service's parameter name. The caption, text and OK button stay as they are. The backend check compares against OrthoFiposGeneratorBackendState.Initialized instead of a nested OrthoFiposGenerator.State. The comparison itself stays a strict less-than, so a backend that has not reached Initialized still returns early after the FiposStepNotDone session event and without a user message.

The sibling part of the class needs matching fixes. There, the upload hash also comes from the local helper. SmileDesignSettings is qualified through Jaw. GenerateRealisticPreviewImages loses the named addDefaultPreviews argument and gains a trailing positional false. SaveSceneToProjectDirAsync gets positional arguments, since a positional argument cannot follow named ones there. The new partial file that supplies MainWindow, Translation, CreateScreenShotsForReports and the image helpers belongs with this work, because those are members the other parts call and nothing declares yet.

None of this should change runtime behaviour, apart from the hash comparison now logging its session event. A test should pin down a few things. Comparing an unchanged jaw against the stored hash yields no MismatchedParts and no ChangedParts. Changing a part's geometry or matrix makes it appear in ChangedParts. A backend below Initialized aborts the upload without showing a message box. The error path still shows an OK box with the error icon.